Oracle queries lose their host and database name when the connection string's descriptor has whitespace between its parenthesised groups, as in "(ADDRESS=(HOST=ora1)) (CONNECT_DATA=(SERVICE_NAME=sales))". Oracle tools and tnsnames-style configuration often lay descriptors out that way, so real applications hit this. The lookup works only when groups sit directly against each other, like "(A=1)(B=2)". Keys in every top-level group should be found whatever whitespace separates the groups. Then a traced Oracle command reports its server and service name the same way SQL Server commands already report theirs.

The nested-key search in the utils parser walks the text, tracking parenDepth. Whenever depth is back at zero it recurses on the characters from frame up to the current position, without the wrapping parentheses. If nothing is found, it sets frame to i + 2. That jump assumes the next "(" comes right after the ")" that was just closed, which holds for "(A=1)(B=2)", as the comment says. With a space between groups, frame lands on the "(" itself instead of just inside it. The next recursion then gets a malformed group, so HOST or SERVICE_NAME under CONNECT_DATA is never matched. The depth-zero check also fires on any character outside a group, such as the space itself, so the parser recurses on substrings that are not groups at all.

The cause is that the start of the next group is guessed from the end of the previous one rather than read from the text. I could skip whitespace after a ")" before adding the offset. That still encodes an assumption about what lies between groups, and it breaks on anything other than plain spaces. A sturdier rule is to set frame to i + 1 whenever a "(" opens at depth zero, so a group always starts just inside its own parenthesis. Recursion should then happen only at the ")" that brings depth back to zero. That removes both the i + 2 bookkeeping and the spurious recursions on stray characters. Adjacent groups still behave as before: for "(A=1)(B=2)" the frame still ends up just inside each "(". The example in the comment needs updating to the spaced form.

The edge cases are nesting and the very first group. Only a "(" at depth zero may move frame, so inner parentheses inside an ADDRESS group do not reset the start of the outer group. Text before the first "(", such as a "Data Source=" prefix, is probably handled by the caller before this routine runs, but I should confirm that with a quick look.

The pipeline test is where I'll pin this. I'll add an Oracle connection whose descriptor has a space between the ADDRESS and CONNECT_DATA groups, then a command bound to it with set_Connection and ExecuteReader. The expected queries should list "oracle select * from stock ora1 sales" between the SQL Server entry and the Redis entry. That checks ordering, the host from the nested ADDRESS group and the service name from the second group.